Collections on revenue titles are not handled correctly in the establishment budget window. The Ajouter un recouvrement handler is wired to the modify button, so the add button on the collections page does nothing and modifying a collection of the selected title opens an empty add form. The cancellation dialog also overstates the remaining amount because earlier cancellations are not deducted. A cancellation that goes past what truly remains is therefore not turned into a negative collection plus an off-budget revenue. Adding, editing and cancelling should keep the title's collected and remaining amounts correct.

In FenetreGestionBudgetEtablissementsPublics, the routine that sets EtiquetteFenetre to "Ajouter un recouvrement" and opens FenetreAjouterModifierUnRecouvrement is named BoutonModifierRecouvrementTitreAnnulation_Click and handles BoutonModifierRecouvrementTitreAnnulation.Click. BoutonAjouterRecouvrement on the collections page seems to have nothing attached. The button meant to edit a collection of the selected title starts a fresh add instead. The fix is to rename the routine to BoutonAjouterRecouvrement_Click and make it handle BoutonAjouterRecouvrement.Click. The modify button then needs its own handler that loads the collection picked in GridRecouvrementsTitrePerceptionEmis and updates it in place. That handler still needs a look: it has to prefill ZoneTexteMontant and save to the same Identification rather than insert a new row.

The second fault is in the cancellation button handler. EtiquetteMontantReste is set to EtiquetteMontant minus EtiquetteMontantRecouvrer, which relies on implicit numeric conversion of the label text. That leaves out any earlier Titres_Annulations, while the titles grid already subtracts them. The save path probably compares the new cancellation against this label to decide whether part of it spills over. If so, an inflated remainder hides the excess. I will also subtract Reduction_Titre_Perception_Emis for the selected title, which is the reduction the grid already uses, and update the comment's example to Montant 1500, recovered 400 and reduced 300, giving 800. I prefer reusing that function over adding another query next to the dialog, so both screens compute the remainder the same way.

There are edge cases. A title with no prior cancellations should give the same remainder as before, as long as Reduction_Titre_Perception_Emis returns zero in that case; I should confirm that. The label arithmetic still depends on EtiquetteMontant and EtiquetteMontantRecouvrer holding numeric text. Once a title is fully settled it should drop out of GridTitresPerceptionsEmis, leaving only the header row.

I will add three tests to RecettesTests. The first adds a 400 collection through BoutonAjouterRecouvrement against a 1000 LOYER title. It checks the Recouvrements row and that the titles grid reads 400 collected and 600 remaining in columns 7 and 8. It also checks that the title's collections grid shows 400.

The second seeds a 400 collection and selects the title and then that collection. It clicks BoutonModifierRecouvrementTitreAnnulation and asserts the form opens with "400". It changes the amount to 700 and asserts there is still exactly one Recouvrements row, that it now holds 700, and that the grid remainder is 300.

The third seeds the title at 1000, a 400 collection and a 300 cancellation. It opens the cancellation dialog and captures EtiquetteMontantReste, which must be "300"; without the deduction it would be 600. It then saves a 500 cancellation. The test checks a 500 row in Titres_Annulations, a -200 Recouvrements row with Identification '00002', and 200 in Recettes_Horts_Budgetaires for rubric '00001'. Finally the titles grid should have one row. This last test is the one that pins the remainder fix, because 500 falls under the old figure and above the correct one.